This file no longer matches the rest of the data-model code and should build cleanly again. The world-age sufficiency check still reports a shortfall under an old enum value name instead of the one the sufficiency enum now uses. The watchtower and scout ability helpers still reach their extension classes through a `Model.` prefix that no longer applies. Behaviour should stay exactly the same.

`IsWorldAgeSufficient` returns a shortfall when `RequiredWorldAgeMaster` is set and the learner's repository has no current world age, or has one whose `Id` is lower. Otherwise it returns `Enough`. The lifted comparison is deliberate. If the repository or its `CurrentWorldAgeMaster` is null, the `>=` yields false and the negation turns that into a shortfall. I keep that logic untouched and only rename the shortfall value to `RequirementSufficiency.Lack`. I also update the doc comment so it names the same value. I probably need to search the project for other uses of the old `NotEnough` name so nothing keeps referring to it. The repository now exposes `CurrentWorldAgeMaster` from the parent's home world-age info, which is where this property reads it.

In `WatchtowerAbility` and `ScoutAbility`, I drop the `Model.` qualifier and call `WatchtowerExtensions.GetAbility` and `ScoutAbilityExtensions.GetAbility` directly. Those classes probably now resolve from this namespace or an existing using directive. I still need to confirm that before building. The `Max` over ability repositories stays as it is.

A test should pin the world-age cases:
- no requirement gives `Enough`;
- no current world age gives `Lack`;
- a lower id gives `Lack`;
- an equal or higher id gives `Enough`.